Merged entities such as the communication device are only reachable through their concrete classes. Nothing describes the merged view (its cloud and local sides, its rebinding and its observable properties) as a contract. Consumers therefore depend on sealed implementations and cannot be tested against substitutes. The communication device, and its sibling merged entities, should each be exposed through an abstraction covering everything they offer.

Today MergedCommunicationDevice is a sealed class that implements only IDisposable. It combines a cloud device record (id, name, type, behavior) with local state (connection, auto-reconnect, bundle info, hardware type, options) by using switchable wrappers that are owned by a disposable collection. Callers see that shape only through the class. This forces them to take the concrete type, even where they only read properties or rebind. I want an interface that states the whole contract. It should extend ICommunicationDeviceCloud and ICommunicationDeviceLocal, plus the generic IMergedEntity and IRebindableMergedEntity with local/cloud type arguments. It should redeclare every merged observable property, so a consumer holding the interface gets the same surface as the class.

I'm declaring it partial, in the same namespace as the class. That matches how the other merged entities (timer, screen, message, capture stream and preset, playlist node) are being given the same treatment, and leaves room for other parts of the interface. The property names in the interface have to match what the class already exposes: Id, Name, DeviceType, Behavior, Connected, AutoReconnect, BundleName, BundleIdentifier, HardwareType and Options. Otherwise the class won't compile against it. I still need to check that IMergedEntity and IRebindableMergedEntity are satisfied by the class's existing members. A compile is the main check, and a test could confirm that a device resolved through the interface reflects the same values and rebinding as the concrete instance.